When the operator selects one of the extra coordinate systems (the 7th to 9th entries), the active-offset label shows a nonexistent code such as "G60", "G61" or "G62". It should show the real names G59.1, G59.2 and G59.3, so operators can see which offset is actually in effect.

When the coordinate system changes, this handler writes coord + 1 into parameter 5220 and builds the label text by adding 53 to that value. That mapping is right for 1 to 6 (G54 to G59). For 7 to 9 it produces 60 to 62, which are not work-offset codes. I want any value above 59 shown as "59." followed by the value minus 59, and lower values left as they are. A lookup table would also work, but one conditional inside the existing string build keeps the change small. Parameter 5220 holds whole numbers, so "59." + 1 should print as G59.1.

The offsets-tab fill code builds the same label from RS274[5220] + 53 using the localized prefix. Its comment even calls the result "G62 numbering", so it needs the same treatment, or the two code paths will disagree. A test should select index 7 and check the label reads "Active Offset is G59.2". It should then refill the offsets tab and check that label's text too.